The traffic cars do not drive as their make should. Every traffic car ends up with the same torque no matter how it is tagged, whether going forward or reversing after being boxed in. Torque is only cut when the speed equals maxspeed exactly, so in practice it is hardly ever cut. The wheel meshes spin at a rate that depends on the frame rate and does not match the wheel colliders' rpm. The avoidance steer picks left or right from the obstacle's world-space orientation, so the same obstacle can send the car opposite ways depending on its heading.

The wanted outcome:
- Each car uses its own make's torque.
- Torque stops once the car reaches maxspeed.
- Wheels spin in step with the collider rpm.
- Avoidance steering depends on where the obstacle is relative to the car.

This matters because traffic should behave consistently and believably.

Today the forward-drive block runs whenever currentspeed != maxspeed. Since currentspeed is a float computed from WheelFL.rpm and the radius, that comparison is nearly always true, so torque is almost never cut. Inside the block, each make's check is written as tag == "EFiat" || currentspeed != FiatMaxSpeed. The right-hand side is almost always true, so nearly every block passes whatever the tag is. Each passing block overwrites WheelRL and WheelRR, so the later blocks win and every car ends up with one make's torque. The reverse block under LeftHurdle && RightHurdle && MidHurdle repeats the same || pattern with negated values and has the same flaw.

The fix for the make selection is to join the tag test with && so that only the block for the car's own tag can fire. For the cut-off, I change the outer test to currentspeed < maxspeed. That way the torque stops once the car reaches or passes maxspeed, not only on an exact float match that practically never happens. Zero torque then comes from the branch that already handles the case where the outer test fails. I could instead restructure everything into a lookup by tag, but CarAI carries the same shape. Keeping the fix minimal and parallel across the three scripts keeps them easy to compare, and the CarAI version gets the same && and < change.

The wheel mesh spin currently passes rpm * 60 / 360 degrees per call as the x angle, and multiplies Time.deltaTime into the z argument, which is zero anyway. That is the rpm-to-degrees conversion turned upside down, and it is applied per frame, so the visible spin changes with frame rate. Revolutions per minute times 360 / 60 gives degrees per second. Multiplying that by Time.deltaTime on the x argument gives the rotation for this step. The steer-angle assignment to localEulerAngles that follows stays the same.

In the mid sensor, the avoidance decision reads hit.normal.x and hit.normal.z in world space. An obstacle face pointing along world +x means something different to a car heading north than to one heading south. I convert the normal with transform.InverseTransformDirection and test the local x and z instead, keeping the same rule: positive means extrasteer 45, anything else takes the other branch. The debug line and the MidHurdle flag do not change.

For edge cases, a reversing car has a negative currentspeed, which is below maxspeed. The forward block therefore still runs before the all-hurdle block overrides it with reverse torque, so the order of the two blocks must stay as it is. A car whose tag matches none of the makes no longer picks up a stray make's torque from the forward or reverse blocks. It probably keeps whatever motorTorque it already had, which I should check against how traffic prefabs are tagged. The other cars' scripts need the same wheel-spin fix.

A test should do four things:
- Spawn a traffic car with a specific tag and assert that its rear wheels get that make's torque, not another make's.
- Raise WheelFL.rpm until currentspeed exceeds maxspeed and assert that the rear motorTorque drops to zero.
- Check that the mesh rotation per step scales with deltaTime.
- Place the same obstacle ahead of a car at two different world headings and assert that extrasteer has the same sign both times.